The tip popup code in TipGoods uses short, cryptic local names. The float holding the vertical target of the rise animation is called `s`, so readers can't tell what it means. The name should say what the value is, and behaviour should stay exactly the same. This matches a wider cleanup of unclear local names in the UI scripts.

In TipGoods, the show routine adds `MainLoad.UIScaler * 300` to the y position of the GoodsPriceBT button under GameUI and stores the result in `s`. It then starts the tip at the button plus `UIScaler * 100`, scales it up with OutBack, and passes `s` to `DOMoveY` over 1.2 seconds with OutCubic. `s` is only ever the y position the tween ends at, so I'm renaming it `endY`. That keeps the name short and matches how it is used. TipText has the same pattern with a local `s` passed to `DOLocalMoveY`, so it should get the same name. The other panels are getting similar renames of their instantiated objects.

This is a pure rename. The arithmetic, tween durations, eases and the `Invoke("EndShow", 1f)` call stay as they are. I'll leave the repeated `Find("GameUI").Find("GoodsPriceBT")` lookups alone, so the change stays purely about naming. A test only needs to confirm that the tip still ends 300 scaled units above the button.